The final stage result screen has two unlock branches, one for time attack and one for versus, and each names its message-box component `s2`. The name says nothing, and the same name appears in both branches, which makes the unlock flow harder to read. The locals should have names that say which unlock popup each one holds. Behaviour must stay the same.

In the advance step, the time attack branch clears `_showTimeAttackUnlock`, opens "MsgUnlockTimeAttack", takes its `MsgUnlockTimeAttack` component and calls Init. It passes `_timeAttackNum`, `ButtonAct_EventStart`, and a follow-up code that is 0 when a versus unlock is still pending, otherwise 1 or 2 depending on `_nextStageAvailable`. The versus branch does the same with "MsgUnlockVsGame", passing `_vsNum` and 1 or 2. In both branches the component lands in a local called `s2`. Because the branches are separate scopes, the repeated name compiles, but it hides which popup is being set up. I'll rename the locals to `unlockTimeAttack` and `unlockVsGame`, using the same names as the near-identical block in `UIStageResult` so the two screens stay parallel.

I thought about folding the two branches into one shared helper. That would change structure and not only naming, and the two branches use different component types, so I'm keeping this to a pure rename. Nothing else moves: the calls, arguments, ternaries and the flag order all stay. A test should check that the same popups open, in the same order, with the same Init arguments.